Several printer features produce wrong ZPL output. Turning the cutter off sends an invalid media-mode command instead of switching back to tear-off. Disabling peel emits a peel command that overrides the cut setting. EPC/RFID write commands are built but never reach the printer. GB18030 text gets the UTF-8 character-set command. Lowercase and uppercase alphabetic serial numbers use the wrong increment mask. Falling diagonal lines are drawn from the wrong origin when the end point lies above or left of the start. All of these should produce correct labels.

Today HCreateCut writes "^MMC," followed by Y or N. ^MM takes a single mode letter, so the trailing ",Y" or ",N" is probably wrong, and "cutter off" has no meaning as written. I want cutType greater than 0 to give ^MMC and anything else to give ^MMT, so tear-off is the fallback mode. HCreatePeel has a related problem. It always writes "^MMP" plus Y or N, so a label with peel disabled still gets a media-mode command that probably overrides whatever the cut command just set. The simplest fix is for HCreatePeel to return early when peelType is 0 or less. That way the mode chosen by HCreateCut stands. I'll update the comment to say so. The ternary inside becomes redundant, but I'll leave it alone rather than reshape the line.

The EPC path is a real bug. HCreareEPCTagWrite dispatches into helpers such as HCreateGS1ToEPC that build their output in the cmds string. The existing comment at the call site even says they don't touch cmbByteList. Nothing ever moves cmds into the byte list, so the RFID write commands are silently dropped. The alternative would be to rewrite each EPC helper to append bytes directly. That touches many branches, so instead I'll flush once at the end of HCreareEPCTagWrite. If cmds is non-empty, I'll encode it with Enc plus a newline and append it, then reset cmds to an empty string. The reset matters if this method runs more than once per job or if cmds is reused elsewhere, because stale content would otherwise be emitted twice. I still need to check whether any other code reads cmds after this call and expects it to be populated. The call-site comment gets updated to match.

In HCreateChina, code page 54936 (GB18030) currently maps to CI_SET 28, the same as UTF-8. The command bytes are encoded with the configured code page, so GB18030 bytes go out under a UTF-8 declaration and Chinese text will garble. GB18030 should get 26. The other cases and the default stay at 28. I'll correct the summary comment so it no longer claims every code page yields ^CI28.

For serial-number styles, AlphabetLowercase currently uses mask "N" and AlphabetUppercase uses "n". That is case-swapped, and N is probably the alphanumeric class rather than alphabetic. I'll switch them to "a" for lowercase and "A" for uppercase, keeping length 1. The octal and other styles are unchanged.

For diagonal lines, ^GD positions its box by the top-left corner for both the R and L orientations. The current code only uses Math.Min for t_start_x and t_start_y inside the rising-line branch, and otherwise keeps the raw start point. When a falling line is given with start and end reversed, the box is therefore offset by its own width and height. Initializing t_start_x and t_start_y with Math.Min of start and end fixes this. The existing assignment inside the branch becomes harmless duplication. The comment about L gets corrected to match.

Tests should pin down the exact command text: ^MMC for cutType 1, ^MMT for 0 and negative values, and no ^MMP output for peelType 0. An EPC-enabled label should contain its encoder commands in the final byte stream exactly once, and building a second label should not repeat them. GB18030 should yield ^CI26 while UTF-8 and unknown code pages yield ^CI28. The lowercase and uppercase serial masks should come out as a and A. Diagonal lines in all four endpoint orderings should produce the top-left field origin, with the correct R or L orientation.